The gameplay controller is hard to read and maintain. Its multiplayer and scoring code uses misleading names: a float that holds travelled distance is called an "index", the finish-line z is called a checklist, and loop variables hold due times under unclear names. It also carries dead weight: an empty constructor, an unused local, a debug message that is built and never read, and a bare float literal for the update interval. I want this cleaned up so the code says what it does, with race scoring, finish detection and opponent extrapolation behaving exactly as they do now.

Right now LateUpdate keeps two float accumulators, `_index` and `_indexOpponent`. Each frame it adds the hero's `shear` to one and derives a segment number by dividing by 20, plus an in-segment offset from the remainder. A point is scored when that offset truncates to an even number and the segment differs from the last one counted. GameStart seeds both accumulators with the road's child count times 20. The name "index" hides the fact that this is a distance, and the local `int index` inside LateUpdate shadows the idea further by naming the offset the same thing. I'll rename the fields to `_distance` and `_distanceOpponent` and the local to `segmentOffset`, and update the comment's worked example so it refers to `_distance`.

LateUpdate also copies `_heroes` and `_heroesOpponent` into locals named `hero` and `oponnent` (misspelled). These are plain reference aliases. Nothing in the method reassigns the fields, so reading the fields directly behaves the same and removes a misspelling. The score increment and the single-player life drain while accelerating, `Consts.scaleHeroDownValue`, stay on the same object.

In the multiplayer update, `mpCheckList` is really the finish line's z, `finishScore * 20 - 10`, and the comment already says it matches the finish transform. `finishLineZ` states that directly. It is used for both the local hero and the fake opponent. The loops over `_usedEip` call their variable `usedEit`, but the values are game-time keys of `_opponentPackages`, so `dueTime` fits better. I am deliberately leaving `_usedEip` and `_opponentPackages` alone here. Their names are tolerable and they may be referenced more widely, so renaming them would widen the change without much gain.

Then there is the dead code. The public parameterless constructor is empty. Unity constructs MonoBehaviours itself, and the implicit default constructor does the same thing, so it can go. In the start routine, `controlType` is read from `AppData.Instance` and never used. I should still confirm that the getter has no side effects anyone relies on, though it probably doesn't. In ProcessEventInfoPackage, `message` is assembled through several concatenations, including reads of the opponent's old z and speed, and it is never logged or returned. Dropping it saves allocations on every package whose game time has been reached. The interval literal `0.0055555557f` is one 180th of a second, and writing it as `1f / 180f` makes that obvious. It should round to the same single-precision value, but I want to confirm that, because the extrapolation loop count and the integrated z depend on it exactly.

This is part of a wider naming pass. Other classes are getting the same treatment: explicit delegate construction in event subscriptions, capitalized locals, and an oddly named swipe flag. None of their behaviour depends on this file's private names. All the renamed members here are private or local, so nothing outside should need updating. A build will confirm that.

Since the intent is zero behaviour change, tests should pin the existing arithmetic. Starting from a seeded distance of 200 with ten road children, feeding shears that land at 243.5 should not score, and 244.1 should score segment 12, exactly once. The opponent accumulator should follow the same rule independently. A hero whose z passes `finishScore * 20 - 10` without a trigger collision must still finish, and so must a fake opponent. ProcessEventInfoPackage should produce the same iteration count and final z for a given time gap as before the interval literal was rewritten.